The command-line print test with sorting only checks that the run exits with 0 and prints "Printing messages...". It would still pass if the sort options (`-sb subject -so des`) were ignored and mails went to the printer in the order given on the command line. I want the test to prove that sorting really decides the print order. It should do this through something observable even on a machine without a printer. Print ordering is the point of those options, and a regression there would otherwise go unnoticed.

Today `Print_TwoFilesSorted_RunsToThePrinter` builds two plain-text mails, "Mail A" and "Mail B", and runs `-p` with subject-descending sorting. It asserts only the exit code, the progress text and, when no printer is installed, the `DefaultPrinterIsAbsent` warning. With two look-alike text mails there is nothing to tell them apart afterwards, so the order is never checked.

My plan is to make the two mails differ in body kind: one HTML mail with subject "Html mail" and one plain-text mail with subject "Text mail". I pass the HTML one first on the command line. Descending by subject should then put "Text mail" ahead, which is the opposite of the input order, so a sort that silently does nothing fails the test. I also pass `-l` with a log file. I filter the log for lines containing "PrintingManager.AddMail(): Prepare " that end in " body". There must be exactly two, text first, then html. I still need to confirm that `AddMail` writes that line with this exact wording and that it runs before the missing-printer check, so the test holds on printerless machines. I also need to check that System.Linq is available in the test file for the filtering. Reading the log is better than inspecting `PrintingManager` directly, because this test is about the command-line path end to end.

The HTML-mail construction already sits inline in `PrintRecords_HtmlAndPlainTextMail_HeaderAndBodyEach`. I'll lift it into a small helper taking a file name and subject, beside `_Text`, and use it in both tests. The records test should keep behaving the same: same subject, same body markup, same sender. I'll keep the missing-printer warning assertion as it is.